The file log and event log do not follow the levels that the Logs page describes. At "basic" the file log writes information and summary lines, not only errors and warnings. Process data already shows up at "advanced" instead of only at "support". The event log at "ultimate" also writes process data entries, which repeat their directory data twins. Each level should write what the Logs page says it does, and process data should never reach the event log. The tests should pin this mapping down so that it does not drift again.

The file log test runs a "manual" export profile at each of the four logfiledetails levels. It checks that the log always contains " Information ". It also checks that the typed entries ProcessData, DirectoryData and Ultimate appear only above certain levels. That follows the old mapping, where basic already meant errors, warnings, information and summary. Under the new mapping, basic writes only errors and warnings, so a manual profile with nothing wrong may leave the basic log with nothing the test can check. I need a run that produces an error at every level. A "fileshare" profile pointing at a share path that does not exist (the test's NoSharePath, with a protected dummy password) should always fail the transfer. I then check for " Error " in every log instead of " Information ".

The typed entries become Information, DirectoryData and ProcessData, in that order, and the rule stays "type t appears exactly when t < level". That means basic has none, advanced adds information, expert adds directory data and support adds process data. This matches the reordered InFile, so the existing loop checks the new behaviour without a different rule. The test writes the old and recent dated files into GSconsoleRunner.LogFolder before the run. I create that folder up front so those writes do not depend on an earlier run having created it. The retention checks, old deleted and recent kept with logfiledays 7, stay as they are.

For the event log, InEventLog now returns false for ProcessData, where it used to fall through to ultimate. The test should pin down both sides using the twin pair. Instance 527 ("Add text attribute. <name>", directory data) must appear only at level 3. Its process data twin 528 must never appear at any level. The existing check that the counts rise with each level should still hold, because ultimate still adds directory data.